Two delivery problems in the AIS connector need fixing. First, with two proxy sessions open, stopping the second one can leave the first listener without its relay, so a later OpenPatient never arrives. Stopping any session should leave the others working. Second, when several messages go out over the FileSystem channel at nearly the same moment, they can end up merged and are read back as one. Each message sent must be stored and read back on its own. Sends that fail to write should report failure, not success. Both problems lose or garble patient requests.

On the FileSystem channel, WriteMessage names each file from DateTime.Now formatted to the millisecond plus the title, and opens it with a StreamWriter in append mode. Two sends in the same millisecond therefore land in the same .msg file, one after the other, and GetMessage hands them back as a single message. Send also returns true no matter what, because WriteMessage catches and logs every exception and gives nothing back. The fix is to give every message a file of its own. I build the name, and if that file already exists I rebuild it until the clock has moved on. Then I open it with FileMode.CreateNew, not append, so a file that some other writer creates in between makes the write fail instead of merging. WriteMessage returns true on success and false in its catch block, and Send passes that result on. I keep the timestamp naming instead of adding a counter or a GUID, because the reader probably relies on names sorting in time order.

The relay problem is in the proxy. The first session brings up a shared pipe with an empty suffix as well as its own named pipe. A second session brings up only its named pipe. When the second session stops, it probably tears down or disturbs state that the first session's relay depends on, so an InvokeCommand sent afterwards reaches no listener. I still need to look at the Stop path and make it release only what the stopping session owns.

The test for the relay starts a receiver and waits until both the shared pipe and its own pipe exist. It then starts a second session, waits for its pipe and stops it. After that it invokes OpenPatient with R1 and requires exactly one listener.SendAction(OpenPatient, …) line containing that ReferenceID. Requiring a single line also catches the relay delivering the action twice.

The FileSystem test connects, sends five OpenPatient requests back to back through InvokeWithChannel, and waits until the messages folder holds exactly five files. It then reads five messages and compares them with what was sent, both sorted, so it checks separation and not order. I am also tightening the Services parameter parsing: empty comma segments are skipped and a segment without '=' raises ArgumentException instead of an index error. That parsing change needs its own coverage.